The data-exchange export that writes stake and cross-section records produces its numeric fields through the ToStringOutput helpers. The stake length (StakeLen) on measured points and the tape offsets (OffsetW, OffsetH) no longer resolve to the distance formatting the rest of the record uses. This happens both in the level-style records and in the total-station L-records, including the L16 offset line. As a result, the export either fails to build or writes these values in a form different from the neighbouring distance fields. These fields should be written exactly as distances again, so exported files stay consistent and readable by the receiving side.

In this exporter, every measured value in a record goes through an overload of ToStringOutput before string.Format assembles the line. Heights such as station.Hi and station.Zi, and raw observations such as tsRawData.SD, HA, VA and Ht, are passed straight in, and the overload is chosen by their static type. StakeLen on xmeasurePnt and OffsetW and OffsetH on tapOffset are passed the same way. That only works if their declared type picks the distance overload.

The cause is probably that the declared type of these properties no longer matches what the distance overload expects. Now they either match no overload or fall to a different one, such as a plain numeric or generic formatter. Either result is wrong: a failed build, or a field formatted with different precision or rounding from the distance columns next to it. A width or offset in the same record that differs in decimals from the stake length would be awkward for the consumer.

The smallest correct fix is to convert each of these values to Distance right at the call site. The exporter then keeps using the same ToStringOutput overload it already uses for other lengths. I could add a new ToStringOutput overload for the new property type, but that duplicates formatting rules and risks drifting from the Distance rules. Changing the model properties back would undo whatever motivated the type change elsewhere. The cast keeps the decision local and visible. It assumes a conversion to Distance exists for the properties' current type, which I still need to confirm, including whether it is explicit or implicit and how it handles any unset or null value.

There are several call sites in this file. Both branches of the benchmark/non-benchmark split in the first stake record need it, plus the later record that writes the point name. In the total-station path, the two branches with and without heightRef need it, and so does the trailing record. So do the L-record built with sortKB and the L16 line that writes OffsetW and OffsetH. The width values come from xmeasurePnts.Width and a local width. I am not touching them, because they appear to format as intended already. The null placeholders and the literal "1" and 1 flags stay as they are.

Outside this file, the same property change affects a check that compares a pole's OffsetW against 0.0 with RoundCalc.Compare. There I apply the same conversion to Distance so the comparison goes through the same path as before. I should also search for other reads of StakeLen, OffsetW and OffsetH, where a silent overload switch could change results without a build error.

A test should export a known set of points through both the level path and the total-station path. It should check that the stake-length field and the L16 offset fields have the same textual form as other distance fields, down to decimals and rounding. It should cover a benchmark point and a non-benchmark point, a zero offset so the pole comparison branch is exercised, and a stake length whose rounding would differ if a non-distance formatter were picked.